In the about/version window, pressing Ctrl+S is supposed to close it as a shortcut, but nothing happens. The handler is hooked to the memo text, which is a Label and never gets keyboard focus. The shortcut should work whenever the window is active.

The constructor fills txt_memo with the version and copyright text. It then subscribes txt_memo_KeyDown to txt_memo.KeyDown so that Ctrl+S closes the window. A Label cannot take focus, so it never receives key events, and that subscription never fires. The cause is where the handler is attached, not what txt_memo_KeyDown does. So I keep the handler as it is and subscribe it to the form's own KeyDown instead, and I update the comment to say why the form handles it.

The form only gets KeyDown itself when no child control has focus, or when KeyPreview is on. I still need to check whether this window has any focusable control, and set KeyPreview if it does. Nothing else has to change. A test should open the window, send Ctrl+S and check that it closes. It should also check that other keys leave it open.